A correction made with UpdateBuilder and saved with SaveUpdates does not come back when the cell is loaded again. This happens both for the cell object already in hand and for a cell created by a fresh S57DBManager after a restart. The new feature, for example a wreck, is simply missing from the model. The saved correction should be part of the cell on every later load. This must hold for a cell with no automatic updates, where the correction is numbered 0, and for one with an automatic update. Otherwise users lose their edits.

CreateS57Cell builds the cell from the base file plus the cell's file references. It keeps only references whose UpdateNumberOf is above zero, orders them and adds each as an automatic update. UpdateNumberOf takes the extension, strips the dot and requires exactly three digits. A manual update name such as "GB5X01NE.000m001" or ".001m001" therefore gives -1 and is dropped, so a restarted manager never sees it. The dataset-applying code also skips any update whose number is not above zero. A manual update made on a cell without automatic updates carries 0, so it would be ignored even if it were loaded.

The same-session case has its own cause. According to the storage side, SaveUpdates clears the cell's references before adding its updates. The storage method then puts back only the one new reference with cell.ENC.Add(reference), so the base cell and any automatic updates drop out of cell.ENC. I could change UpdateBuilder not to clear, but the storage layer already knows the full stored set. So I re-add everything GetAllENCReferences returns for the product and cell. That list probably includes the reference just added to fileReferences, but I should confirm that.

For loading, I want a manual update to sit right after the automatic update it was made on. I let UpdateNumberOf split the extension on 'm' so that ".003m001" gives 3, and I add a helper that reads the number after the 'm', giving 0 for ordinary names. CreateS57Cell then keeps entries with a positive update number or a positive manual number. It orders them by update number, then by manual number, and calls AddManualUpdate or AddAutomaticUpdate as fits. The base ".000" still has both numbers at zero and stays excluded. The apply step must accept uid 0 when the update is manual. Numeric extensions never contain 'm', so existing names parse as before.

In the tests, the helper that imports an exchange set needs a count of updates, defaulting to 1 so existing callers are unchanged, and its loop runs up to and including that count. A theory over 0 and 1 updates then builds one point WRECKS feature, encodes it and saves it. It asserts that a model from a new Cache contains a WRECKS feature for both the original cell and a cell created by a new S57DBManager on the same folders. This pins down both the numbered-0 case and the after-an-automatic-update case, in the same session and after a restart.